The test methods across the suite all start with a "JobNN_" prefix, for example Job13 through Job24 in the rescue session tests and Job01 through Job12 in the others. The numbers mean nothing to someone reading a test report. They are not even unique: two rescue tests share Job19 and two share Job23. They also tie each test to a numbering that has to be kept in order across files. I want every test name to describe only the behaviour it checks, with no job number. Every test should still run and check exactly what it checks now.

Every [Fact] in the rescue session class follows the same pattern: a job number, an underscore, then a readable description of the behaviour. Examples are MenuPanels_SwitchAsTheButtonsSay_NextAndPreviousStayWithin12 and Countdown_ShowsMinutesSecondsTenths_AtZeroGameOver. The description already carries all the useful information. The prefix only records where the test sits in a sequence, and that sequence runs across files: 01–03 in the small scripts tests, 04–06 in the hunting menu tests, 07–12 in the helicopter tests and 13–24 here.

That sequence is the problem. It is not an identity, because Job19 covers both the three-passenger clear and the ten-rings helicopter clear, and Job23 covers both restart/menu and next-after-levels-6-and-7. A reader who sees "Job19" in a failure list still has to read the rest of the name to know which one failed. Adding a test between existing ones would also mean renumbering or breaking the order. The prefix costs upkeep and tells the reader nothing.

I am dropping the prefix and leaving the descriptive part as it is. One alternative is to keep the grouping as metadata, such as a trait per job or per class. That keeps the very numbering that has no meaning outside some earlier plan, and nothing in these tests depends on it. The class names already group the tests by area: rescue session, hunting menu, helicopter, small scripts. Renumbering to make the prefixes unique would keep the upkeep problem and fix only the duplicates.

The edge case I check is name collisions once the prefix is gone. Within the rescue class, the two former Job19 tests become LevelClear_ThreePassengers_… and LevelClear_TenRingsInHelicopterScene_…, which are distinct. The two former Job23 tests become RestartReplaysTheLevel_… and Next_AfterLevels6And7_…, which are also distinct. The other names were unique before and stay unique. Each class is separate, so a shared name across classes would not clash anyway. No method body changes. The Menu(), Level(...), Wait(...) calls and every assertion stay exactly as they are, so behaviour is untouched.

Other code that refers to these names by string probably also needs updating. That could be a test filter in a build script, a list of expected tests, or notes that cite "Job13" and so on. I still need to search the project for "Job" followed by digits to be sure nothing filters on the prefix. I apply the same rename to the hunting menu, helicopter and small scripts classes so that no JobNN_ names remain anywhere and the suite is consistent.

No new test is needed, since this is a naming change. What I want to confirm is that test discovery finds the same number of tests as before and that each one passes or fails as it did. The only difference should be that the reported names no longer begin with a job number.